The FI detail screen misbehaves when the application runs under Mono. The FI list and vendor binding sources lose their data members, so the vendor rows do not follow the current FI. When an FI has no list or vendor rows, the bound fields still show the FI viewed before. Switching FIs can also make the chained vendor source read a record that no longer exists. An FI that was never bank-rejected fails when its reject code is handled. The screen should show each FI's own data, blank where there is none, and it should work the same under Mono as under .NET.

Right now the form only sets TopLevel in its constructor. It relies on the designer-set DataMember values for bsFIList and bsFIVendor. Under Mono, a binding source whose data source is a type, or one chained to such a source, drops its DataMember. I therefore clear DataSource and reassign the members ("cFIList", "cFIVendorInfoList") in the constructor, and BindBindingSource does the chaining later. BindBindingSource sets bsFIList's member and source from _presenter.GetFiVendor(_fiNum), then chains bsFIVendor to bsFIList. While bsFIList is still pointed at the old data, the vendor source remains attached to it. If the new list is empty, Mono reads a record that is gone. I detach bsFIVendor by setting its DataSource to Nothing before touching bsFIList, then re-chain it as before.

A second Mono symptom is that a binding to an empty list leaves its control showing the previous value. I could handle each control by name, but a generic loop is cleaner. After binding, for each source whose Count is 0, I go through its CurrencyManager.Bindings and set each bound control's Text to empty. This covers every bound field without listing them. A sibling screen with the same binding code probably needs the identical fix, so I keep the wording of both in step.

For BankRejectCd, calling .Trim on a value that is Nothing throws for an FI that was never rejected. The VB Trim function returns an empty string for Nothing, so the Select Case falls through to whatever handles no match. The "00" case stays as it is. Tests should cover three things: switching from an FI that has vendor rows to one with none leaves the fields blank, the vendor rows follow the current FI, and an FI with no reject code loads without error.